The rate-review data class in the JxInquiry namespace can be filled in but not read back. Its properties — RateRevStat, RateRevDt, NewRate, NewRateEffDt, PrimeRateIdx, LnUnitId, Ver_1 and the Any extension elements — can only be assigned. Calling code cannot inspect rate-review status, dates, new rate, prime index or loan unit on an inquiry result, and XML serialization of the type does not work as intended. Every property should be readable as well as writable, so the type behaves like the other jXchange data classes and works both ways through serialization.

Each public property on this class has only a setter that writes to its private backing field, such as rateRevStatField, newRateField or ver_1Field. Nothing exposes those fields afterward, so whatever gets stored is unreachable from outside the class. That is why consumers cannot read the values. XmlSerializer is a second problem: it needs a public getter to serialize a member, and probably won't process a write-only property at all. So the XmlElement Order attributes and the XmlAnyElement on Any, with its TPG/2008 namespace, are likely doing nothing useful right now.

The fix is simple and local. I'll give each property a getter that returns its existing backing field, matching how the setters are already written. I could replace the pairs with auto-properties, but the field names are part of the established pattern and may be used elsewhere in the class. Keeping them avoids churn. I'll leave the attributes, property types and ordering as they are. The getters just return the stored reference, with no copying or defaulting, so unset members stay null and the serializer will omit them. The Any array is returned as-is, which is consistent with the other members.

No other file needs to change. Other data classes in this namespace may still lack getters, and that is worth a quick look. A test should set each property, read it back, and confirm it is the same instance. A second test should round-trip a populated object through XmlSerializer. It should check that elements appear in Order 0–7 sequence, that the Any elements survive, and that null members are left out.